The layout of the built scene does not let the situations we care about happen cleanly. The wall stands on the ground, so a player can only meet it from the floor and cannot pass under it or hit it mid-air for a wall jump. The edge-of-map zones reach high into the sky, so airborne players near either end get caught. The goal-worth zone sits on top of the left platform instead of on the ground. The pieces should be placed so these cases play out as intended, in the air and at ground level respectively.

The ground is centred at y = -1 with height 2, so its top is at 0 and it runs from x = -30 to 30. The wall is centred at (-18, 4) with height 8, so it rests on the floor from 0 to 8. The two edge triggers are 8 wide and 20 tall, centred at y = 10, so each covers from the ground up to 20. On the left that is x = -30 to -22. The "Goal Worth" trigger is centred at (-12, 5.5) and is 2.5 tall, so it spans 4.25 to 6.75. That sits just on top of the platform at (-12, 4), which is 0.5 thick.

I want the wall to hang from 2 to 10 above the ground, so players walk under it and can only touch it while jumping. I move it to (-19, 6) and keep the 1×8 size. That puts it at x = -19.5 to -18.5, still clear of the edge trigger's inner boundary at -22. Shrinking the wall instead of lifting it would change how tall a surface the wall jump gets, so I keep the height.

The edge zones should blow only at ground level. I size them 12×14 centred at y = -3, so they span -10 to 4. Horizontally they run from 8 inside each end of the ground out to 4 past it, covering -34 to -22 on the left and 22 to 34 on the right. Players who step off the end are still caught, but anyone higher than 4 is not. I add comments stating both layouts so nobody has to redo the arithmetic later.

The worth zone moves to the floor: 3×3 centred at (-13, 1.5), spanning y 0 to 3 and x -14.5 to -11.5. That leaves it partly under the platform, and its top at 3 stays below the platform's underside at 3.75.

Any tests that relied on the old positions, such as touching the wall from the floor, hitting the edge zone in mid-air, or standing on the platform to score worth, probably need a look. A test should pin down three things. A grounded player passes under the wall, and an airborne one can wall jump off it. The edge trigger fires at ground level past x = ±22 but not above y = 4. The worth zone registers a player standing on the ground near x = -13.